If an artifact execution is cancelled before its background task actually begins running, the work never starts and the artifact never reaches a final status. It is left hanging. Cancelling that early should still end with a proper cancelled/final status, like a cancel during execution does.

Right now StartTask creates the CancellationTokenSource and passes its token both into the lambda and as the Task constructor's cancellation token. When Cancel happens before the scheduler picks the task up, the Task transitions straight to Canceled and DoExecution is never invoked. DoExecution is where the OperationCanceledException catch lives, and presumably where the final status gets written, so an early cancel skips all of that bookkeeping.

I'll stop passing the token to the Task so DoExecution always runs. Inside its try, before calling Execute, I'll call ThrowIfCancellationRequested so a pre-start cancel is routed into the existing OperationCanceledException handler instead of doing real work. Checking only inside Execute would depend on each implementation polling early, so the explicit check is more reliable. A test should cancel immediately after StartTask, before the task gets scheduled, and assert that Execute is not called and the final status is set to cancelled.